When media files are added and some of them need conversion first (.dvr-ms or .gif), the model remembers which tray entries wait for which returned path in a single list. Any other add that happens before that conversion finishes wipes or replaces this list. When the converted paths come back, they are matched to the wrong entries or to none at all. Each add's waiting files should stay tied to the path list that add returned, so that overlapping adds each resolve their own conversions correctly.

Today m_waitingFiles is one shared list. AddMediaSource and the multi-playlist add both clear it at the start. AddSources appends every .dvr-ms or .gif property to it, alongside the path it puts in the pre-converted list. When the converted list comes back, the handler pairs each non-MediaFileProperty entry at index i with m_waitingFiles[i] and moves the path into PreConvertedPath and FileFullPath. Afterwards it clears the list. A second add that starts while the first add's conversion is still pending clears or refills that shared state. The first add's converted paths then either fall through the `i < m_waitingFiles.Count` guard or attach to the wrong properties.

I'll key the waiting properties by the ArrayList instance the add returns. The dictionary uses reference equality for ArrayList, and the caller hands that same list to conversion, so probably the same reference comes back to the handler. I'm assuming this from how the caller uses it, and it still needs a look. AddSources takes a caller-owned waiting list instead of touching the field. It uses that list's count to decide on NeedConvertMid. The add paths register the list in the dictionary only when it is non-empty. The handler looks up its entry, removes it up front, and treats a missing entry as having nothing to pair. A per-call counter or a queue would still break when conversions finish out of order. Keying by the returned list avoids that.

A caller that never sends a list back leaves an entry behind, which is worth checking. Tests should run two adds back to back, each including a .gif. They should finish the conversions in reverse order and check that each property gets its own converted path. They should also check that a finished list leaves no entry behind.